Several problems come up in the camera viewer when a schedule is replaced, when a mobile alarm is cancelled, or when ROI overlays are redrawn. A new AI alarm schedule can take over while the previous schedule's alarm is still running, so the cameras that alarm shut down never come back on. A schedule that fails to process fails silently. A mobile stop command that arrives during the startup delay does not stop the alarm from starting. ROI redraw handlers also pile up on the video host each time an overlay is replaced. Each of these should behave correctly and show the user its state.

When a schedule is applied, the code sets `_activeSchedule` to the new one. It never checks whether the old schedule's alarm is still running, which `_isAlarmRunningFromSchedule` tracks. That running alarm then drops out of view, and the cameras it closed stay closed. I want to call `StopAiAlarmScheduled()` before the assignment, so the old alarm reopens its own cameras from its own list before the new schedule is checked. A sibling handler has the same assignment spot and needs the same guard. The schedule handler also ends in an empty `catch (Exception)`. I'll catch `ex` and write it to `lblStatus`, the way other places in the project now report failures.

For the mobile start command, the code closes the live view and then starts `_StartMobileAlarm` after an 8-second `Task.Delay`. If a stop command comes in during that window, the alarm still starts. I'll capture `_mobileCamerasToRestore` before the delay and skip the start if that list is empty by the time the delay ends. This assumes the stop path empties that same list instance rather than swapping in a new one, and I need to check that. If it replaces the field, the captured reference would still hold items.

In the ROI code, every overlay redraw adds a fresh `SizeChanged` lambda to `host`, and none is ever removed. Old lambdas keep drawing onto overlays that are no longer in use. I'd rather not track handlers in a separate dictionary. Instead, the handler compares `_roiOverlays[ch]` against its own overlay and unsubscribes itself if they differ. That needs a nullable local that the lambda can refer to. Tests should cover: switching schedules mid-alarm restores the cameras; a stop within 8 seconds prevents the alarm; and after several redraws, resizing only redraws the current overlay.